The column-name comparison helper in NameComparison is named VH, which says nothing about what it does. Anyone reading the column lookup code has to go look it up. It should have a name that says it checks whether two names match. Behaviour must not change.

In two places this file walks columnInfos and picks the column whose GetColumnName() matches a resolved name. One loop reads "other:fieldURI" and "other:fieldindex" from the match. The other runs ExchangeProcedureBase.G on the match and lowercases the result. Both loops test the names with NameComparison.VH. The name VH is opaque, so I'd rename it to SameName. The null guard on GetColumnName() and the loop bounds stay exactly as they are. The rename only helps readability. Whether the comparison is case-insensitive or uses some other rule isn't settled by these call sites, so I'll check the helper itself before writing any doc comment.

Renaming instead of adding a wrapper means there is one name to keep track of, not two. Because this is a rename, every other caller of VH elsewhere in the project has to change in the same step, or the build breaks. A compile of the whole solution catches any I miss. Existing tests of column lookup should pass unchanged. It's worth having one that matches a column name differing only in case, which fixes the helper's current behaviour so the rename can't quietly change it.